A few identifiers in the linker's method-graph helpers and the Unity annotation store have grammatical slips or misspellings. The public helpers that decide whether a native type or method must be kept read "ShouldPreserved…" instead of "ShouldPreserve…". A private list field in the annotation store is spelled "Requring". A local in the interop-attribute check is called `fullName` even though it holds only the short type name. These names are awkward to search for and mislead readers. Please correct them so each name reads properly and matches what it holds, with no change in behaviour.

Today the helper class exposes two public predicates, ShouldPreservedNativeType and ShouldPreservedNativeMethod. The type predicate returns true when a type has a struct layout, native type, or used-by-native-code attribute. The method predicate returns true for RuntimeInitializeOnLoadMethod, UsedByNativeCode, or NativeCallback attributes. Both are used in several places. They serve the override check, the base-type scan that looks for public virtual or abstract matches, GetNativeHeaderTypes and GetNativeRequiredMethods. The type predicate is also passed as a method group in the file that filters nativeHeaderTypes into validTypes. The logic is fine. Only the "Preserved" form is wrong, because the method asks whether something should be preserved.

The interop-attribute check assigns a.AttributeType.Name to a local called fullName and compares it against "MonoPInvokeCallbackAttribute" and "UnmanagedFunctionPointerAttribute". The comparison uses the short name on purpose, since the same attribute can live in different namespaces. The local's name, though, suggests a namespace-qualified name, and that invites someone to "fix" the lookup to FullName and break matching. I rename it to name and leave the comparison alone. In the annotation store, the field copiedAssembliesRequringSaveToRemoveSecurityAttributes is private. Its add method and its read-only getter are already spelled "Requiring", so only the field itself needs correcting to match.

I could keep the old public names as thin forwarding shims for source compatibility, but that keeps the typo alive and doubles the surface. These helpers appear to be internal to the linker project. So I rename outright and update every caller rather than adding aliases. The compiler will flag any missed reference. I still need to search the whole solution for "ShouldPreserved" to be sure nothing else calls the old names. That includes any code reaching them through reflection or strings, which the compiler would not catch. I expect none, but it deserves a look.

The edge cases here are about keeping behaviour identical. The method group passed to Where must still bind to the same signatures, one taking TypeDefinition and one taking MethodDefinition, and a plain rename keeps that. The attribute comparison must stay on Name, not FullName. The private field rename touches only the field declaration, the Add call, and the AsReadOnly call inside the class.

Existing tests should pass unchanged, since the output of linking should be the same. Any test that names the old predicates directly has to be updated to the new names. If I add coverage, it should pin down three things. A type carrying UsedByNativeCode is reported by ShouldPreserveNativeType. A method with RuntimeInitializeOnLoadMethod is reported by ShouldPreserveNativeMethod. An attribute named MonoPInvokeCallbackAttribute is recognised whatever its namespace, so the short-name match stays in place.